In the SolveDex data-access code, the three methods that write to the database create a SqlConnection and a SqlCommand and never close or dispose of them. When SQLCon.Open or ExecuteNonQuery throws, the connection is simply abandoned until garbage collection gets to it. Under repeated calls this can probably drain the connection pool and leave sessions open on the server. Each of these methods should release its connection and command as soon as it finishes, whether it succeeds or fails, without changing what it returns or how it reports errors.

Each of the three methods currently follows the same pattern inside a try block. It news up a SqlConnection and a SqlCommand, sets the connection string from MOD_DB.GetConSrt(), opens the connection and sets CommandTimeout to 600. It then builds and adds parameters, calls ExecuteNonQuery and sets bOK to true. The third method spells out the fully qualified System.Data.SqlClient types, but it is otherwise the same. Nothing calls Close or Dispose, so after the method returns the connection stays checked out of the pool until a finalizer runs. That is the whole problem: the connection's lifetime is never tied to the method's scope.

One option is to add Close calls just before bOK = true. That would miss every exception path, which is exactly where leaks pile up. A finally block would need the variables declared outside the try and null checks added. Stacked using statements are simpler. The connection and command are disposed in reverse order on every exit path, and the existing try/catch still sits outside and catches whatever is thrown, including anything thrown by Dispose. I'm keeping the body as it is and only wrapping it in braces, so the parameter setup, the timeout and the point where bOK becomes true stay where they are. The indentation inside the new block will be off by one level. I'm accepting that to keep the change small.

Disposing the command doesn't touch the SqlParameter objects in paradata, but if a caller reuses those arrays across calls they will still belong to the old command's collection. That happens today too, so it needs a separate look. A test should call each method repeatedly, including with an invalid connection string or a failing statement. It should confirm that the return value and error handling stay the same and that pooled connections don't keep growing.